Several tests each need to get the game to its game-over screen, and they do it differently. One borrows a fixture from GameOverTests. The share test plays a real game from the main menu with up to 60 drops, closing popups along the way, which is slow and fragile. All of them should reach game over the same quick, deterministic way.

Right now GameOverTests owns AlmostFullBoard, a saved game at 120 points and level 2 with no match anywhere and (4,4) as the only empty cell. It plays that board and drags K6 from the hand onto (4,4). The restart test reaches into GameOverTests.AlmostFullBoard and copies the drag. ShareTests derives from IngameTest and has its own loop: it starts from the main menu, closes DailyBonus, HowTo and Badge popups, and drops tray tiles on the first empty cell with raw mouse input. That depends on random tiles and on popup timing.

I'll move the fixture into the GameTest base as a protected AlmostFullBoard and add PlayUntilGameOver there. It plays the board, drags K6 onto (4,4) and returns the GameOverView, so every test gets the same known score of 120. ShareTests then has to derive from GameTest and import Tests.Game, and its loop and unused usings go away. The existing assertions on score, best score, the cleared save and restart still pin the behaviour.